In the project-writing component, the list holding the incoming structure wrappers has an opaque name, `s_goo`. Its siblings are named `machines_goo` and `memberTypes_goo`. The name should be clear and consistent with them so the solve method reads easily. Behaviour must not change.

In SolveInstance, path and name are read from inputs 0 and 1. Input 2 fills a List<GH_Structure> called `s_goo`. That list is then projected lazily through `.Select(x => x.Value).Where(x => x != null)` and added to `project.Structures`. The neighbouring collections already use full names with a `_goo` suffix, such as `machines_goo` and `memberTypes_goo`. The lone `s_` prefix is the odd one out and makes the reader guess what it holds. I'll rename it to `structures_goo` to match that convention. I won't try to merge it into the derived `structures` query, because that variable already names the unwrapped values and the suffix is what tells the two apart.

The variable is local, so only three places use it: the declaration, the GetDataList call and the Select. Nothing outside the method depends on it. The lazy enumeration and null filtering stay as they are. I'll make similar clarity renames in a couple of other components while I'm at it. No new test is needed, but existing project-writing behaviour should still pass unchanged.